The reader-mapping code in the ESENT mapper uses names that are hard to read and don't follow the project's conventions. The lambda that tags a column value with its column id is called `spocid`. The static reader cache and its lock carry a double-underscore prefix, unlike the single-underscore private fields elsewhere. A local is called `valueact`. In the updater, the public `params` argument is named `ccolumns`, which also shows up in the XML docs. I want these renamed to clear, conventional names so the code reads plainly. The behavior must not change.

In the reader builder, a local lambda takes a ColumnValue and a JET_COLUMNID, sets Columnid on the value, and returns it, so a ColumnValueDescriptor can be built inline. Its name, `spocid`, is opaque, and I'm not sure what it was meant to abbreviate. The comment above it already says what it does, so I'll call it `setColumnId`. The compiled-mapper cache is a static Dictionary keyed by ReaderCacheKey, guarded by a static lock object. The two fields are `__readerCache` and `__readerLock`. I'll use `_readerCache` and `_readerLock` to match the usual single-underscore private style. The out variable from TryGetValue, `valueact`, becomes `cached`, since it just holds the stored mapper before the cast to Func<ColumnValue[], TMap>.

This is purely a rename. I'm not restructuring the lambda or inlining the assignment, even though that would be shorter. The cache logic stays exactly as it is: lock, TryGetValue, compile on a miss, store. Its ordering caveat stays too, since the compiled mapper reads values by array position and is built from the slot order of the first request for a given column set. Changing any of that is out of scope. The XML comment on the cache mentions the lock by name, so it has to follow the rename or it will point at a field that no longer exists.

In the updater, MakeUpdater's `params string[] ccolumns` becomes `columns`, and both the `<param name>` doc entry and the SelectMany call that splits on commas and semicolons need to follow. This is a public parameter, so any caller using a named argument `ccolumns:` will stop compiling. I still need to search for such call sites and for other uses of the old field names. There's no new behavior to pin down in a test. The existing reader and updater tests should pass unchanged, and it's worth making sure one covers a cache hit where the same column set is requested twice.